Hooks registered for an event id that has no controller bound never fire, because dispatching such an event does nothing. A hook should run when its condition holds whether or not any controller listens to that id, so hooks work on their own.

Right now the dispatcher returns early when `_keyToController` has no entry for the key, and that happens before any hook callback gets a chance to run. So a hook on an unbound id is dead. I'll change the guard so it returns only when the key is in neither `_keyToController` nor `_keyToHookcallback`. Relaxing that guard exposes the later `_keyToController[key]` lookup, which would throw for a hook-only key. That lookup has to fall back to an empty controller list, so the loop simply runs zero times. Keys with neither a controller nor a hook still return early as before.

I could instead register a placeholder controller for hooked ids. That would add fake state and still depend on registration order, so handling the missing entry in dispatch is cleaner. The existing test asserted the opposite behaviour, so it needs a new name and new expectations. The hook wired to the unbound id 12345 probably adds 100. After the first two dispatches the count should be 100, not 0. After the remaining ADD dispatches it should be 101, which pins both the unbound-id hook and the once-only condition hook.